The execution-context files (IExecutionContext, ExecutionContext, the holder types, the event args, and actions built on them) use file-scoped namespace declarations. Some toolchain or consumer we build with probably needs block-scoped namespaces. Convert them to block-scoped namespaces and leave behaviour unchanged.

Right now IExecutionContext is declared with a file-scoped namespace, FenvaRex.Mobile.Core.ExecutionContextInfrastructure.Interfaces. It has three members: the AttachedOnExecutionContext event, Attach(key, value), and TryRetrieve<T>(key, out value). The neighbouring files use the same style: ExecutionContext, ExecutionContextHolderBase, IExecutionContextHolder, AttachedOnExecutionContextEventArgs and GuardedDataContextAction. File-scoped namespaces need C# 10, and the build we have to support probably uses an older language version, so the style has to go everywhere, not just in one file.

The fix is only a matter of syntax. I wrap each type in a braced namespace block with the same namespace name and indent the members one level deeper. The signatures do not change, so implementers and callers keep compiling. I leave the target-typed new() in ExecutionContext alone, because that feature only needs C# 9. A clean build is the real test. A quick check that Attach still raises the event and TryRetrieve still returns false on a type mismatch confirms nothing shifted.